When a scrolled list is shown with fewer items than before, it keeps its leftover panels visible. Rankings, invitations, messages and shop rows can then show stale entries unless every caller hides the extra panels itself. The list should hide the panels beyond the item count on its own.

Today listGrid clones the template until it has enough panels for the data. It then sends setIndex, setData and, when isLoad_p is set, setLoad to the first datas_p.Count panels. It never touches panels past that count, and its header comment says callers must show or hide them. Panels are only ever added, never removed. So a shorter second list leaves the tail rows from the previous call active, still holding old data. Tests that read only active panels, such as the friend face list and the shop item rows, would see those ghosts.

I'll do it inside the grid rather than in each caller. Every panel from datas_p.Count to the end gets SetActiveRecursively(false). Each used panel that isn't activeSelf gets reactivated before the messages go out, because a hidden panel may need to come back when the list grows. An empty list hides everything. I'll update the comment, and callers that already hide panels themselves probably need a look for redundant code. A test should shrink a list and check that only the count of panels stays active.